On this controller settings form (the one with the MAC field), the read and set parameter buttons show the placeholder caption "button1" instead of their localized read/set captions. They should show proper captions like the other controls, especially now that a sibling access-control settings form adds the same read/set buttons.

The buttons btnGetParams and btnSetParams are built with Text "button1" and no Tag, and their Click handlers point to btnGetParams_Click and btnSetParams_Click. On the new access-control form, the labels carry Tags such as "OpenDelay" and "VerifyMode". That suggests the form's captions are probably filled at load time from resource text keyed by each control's Tag. A control without a Tag keeps its designer placeholder, which is why these buttons read "button1". The simplest fix is to give the buttons Tags, "Get" and "Set", so they follow the same path as the labels. Hard-coding a caption in Text would bypass localization.

I leave the click wiring, size and tab order as they are. I still need to check that "Get" and "Set" resolve in the resource lookup for this form's code, or in a shared section. Otherwise the caption stays blank or wrong. The new form's buttons should probably use the same keys. A test should open the form and confirm that both buttons show the resource text rather than "button1", and that clicking them still runs the read and set handlers.